The reel-action constructors, RyeBonusWin among them, use misspelled or abbreviated parameter names like "linesIndeces" and "mult". The names should be spelled out and correct across these action classes. That makes the constructors easier to read and search, and keeps named-argument call sites consistent.

The RyeBonusWin constructor takes `mult` and `linesIndeces`. It wraps the index array as the single entry of `Slots` and assigns `mult` to `Multiplier`. The behaviour is fine. The problem is that the names are misspelled ("Indeces") or truncated, and the same pattern repeats in the sibling actions such as RyeMysteryWin, RyeBonus, FreeSpinWin, WinLine, BonusWheel, SymbolPop, SymbolStick and ChooseFreeSpinNumber. I'm renaming them to `multiplier` and `linesIndices` so they match the `Multiplier` property and spell "indices" correctly. I'm doing the sibling classes at the same time so they stay uniform, rather than fixing only this file.

Only names change. The positional signature, and the assignments to `Slots`, `Multiplier`, `SpecialValue` and `LineIndex`, stay exactly as they are, so positional callers are unaffected. The one risk is callers that pass these as named arguments, such as `mult:`. I still need to search for those and update them, or the build breaks. No new test is needed beyond confirming that the solution compiles and that the existing tests on constructed actions still pass unchanged.